The Name member of ModifyDirectoryObjectRequest should no longer be what the modify operation relies on to spot rename attempts, since that member is changing. Renames must still be recognized and rejected with the "object cannot be renamed" error, whatever the request type looks like.

Right now ModifyDirectoryObjectOperation decides that a modification is a rename by comparing modification.PropertyName, ignoring case, with nameof(ModifyDirectoryObjectRequest.Name). It does this in two places: where it picks Strings.ErrorObjectCannotBeRenamed as the error message, and in the loop that returns true when any modification targets the name. That ties the check to a member of the request class. The request type is probably changing, so the member may be renamed or removed, and that would either break the build or quietly change which property counts as a rename. The property being guarded is the directory object's "name" attribute, not a member of the request, so I want to compare against the literal "name" in both places.

Because the comparison uses StringComparer.OrdinalIgnoreCase, "name" matches "Name", "NAME" and so on exactly as before. The two checks must stay in sync. I should also look at other places that use nameof on the request type to see if they need the same change. A test should confirm that a modification with PropertyName "Name" or "name" is still treated as a rename and gets the rename error.